On Mono, our dialogs misbehave. Their OK and Cancel buttons sit in a panel rather than directly on the form, so clicking them does not close the dialog with the right result. The dialogs also don't appear centred as expected. Dialog buttons should reliably set the result and close the dialog, and dialogs should open in a predictable, centred spot.

This helper builds a dialog by adding the caller's buttons, in reverse order, to a panel. It wires the first OK-result button it adds as the AcceptButton and the last Cancel-result button it adds as the CancelButton. On Mono, a button's DialogResult only reaches the form when the form is the button's direct parent. Here the panel is the parent, so clicking does nothing. I don't want to restructure the layout to put the buttons straight on the form. Instead, each button with a non-None DialogResult gets its own Click handler that sets form.DialogResult. I attach that handler here, before any handler the caller adds later. A later handler can then still reset the result to None to keep the dialog open, for example after a failed validation. I capture the button in a local so each lambda refers to its own button.

CenterParent is unreliable on Mono, so I switch the helper and the other dialogs to CenterScreen. The collection grid's close button lives in a FlowLayoutPanel, so it closes the form explicitly. A test should check that clicking OK or Cancel returns that result, and that a handler which sets None keeps the dialog open.